The access-mode enum in the Jalvetia namespace knows only EE_ACCESS_MODE_ALWAYS, DRIVE_INHIBIT, OUTPUT_INHIBIT, CONFIGURABLE and POWER_CYCLE_REQ. Two things are missing. There is no value for the programmer state used when a whole factory or calibration configuration is written. There is also no way to mark a mode the code does not recognise. Callers across the project spell these same modes many ways, such as Always, NORMAL, ACCESSMODE_DRIVE_INHIBIT or PowerCycle, and those spellings do not resolve against this enum. The enum should cover the programming state and an unknown marker, and it should accept the names callers already use.

Right now the enum lists five access modes, numbered 0x0001 to 0x0004 after ALWAYS. Any code that names a mode differently, or needs the state the programmer enters when it writes a full configuration, has nowhere to go. Probably the other callers compile against their own spellings: Always, NORMAL, ACCESSMODE_*, EConfigurable, EACCES_PROV_REQ_PWR_CYCLE, PROGRAM, ECalibration and similar. They need those names to map onto the same underlying values. I add EE_ACCESS_MODE_PROGRAMMING as 0x0005, next after POWER_CYCLE_REQ. I add Unknown as 0xFFFF, well outside the real range, so a mode no meta file gives cannot collide with a real one.

I could write a translation layer, or rename every caller to one spelling. Aliases in the enum itself are cheaper and leave callers untouched. C# allows several members with the same value, and I define each alias in terms of its canonical EE_ACCESS_MODE_* member rather than a literal, so the numbers cannot drift apart. Because the aliases share values, ToString and Enum.GetName on a value will return one of the names and not necessarily the canonical one. Any code that prints or parses mode names needs a look. So does anything that enumerates all members via Enum.GetValues, since duplicates will appear there. Parsing meta-file strings should map anything unrecognised to Unknown, not throw; that parsing probably lives in other files that also need updating.

Tests should check three things. Each alias equals its canonical member. PROGRAMMING is 0x0005 and Unknown is 0xFFFF. The existing values 0x0001 to 0x0004 are unchanged, since meta files store them numerically. A further test could confirm that an unrecognised mode from a meta file ends up as Unknown.